Calls into the SQLite helper in this form class pass their query text as `sel.ToString()`, even though `sel` is already a string. The extra call is noise. It makes readers wonder whether `sel` is some builder type, and it clutters the lines that fetch word lists, check whether a word is already collected, and pull random definitions. The cleanup being done across the project's forms should cover this file too. The query text handed to the database should read as the plain string it is, and behaviour should not change in any way.

Every place in this form that loads rows from SQLite goes through `sqlitehelper.GetDataTable(sqlitehelper.connStr, CommandType.Text, sel.ToString(), ...)`. The paged word-list query builds `sel` and is passed `null` parameters. The three "is this word already in newword" checks use `SELECT COUNT(1) AS num FROM newword WHERE word = @word` with a `SQLiteParameter`. The quiz-option query `SELECT def FROM voa_word ORDER BY RANDOM() LIMIT 3` is also passed `null`. In each of these, `sel` is declared as a `string` or is already a string.

Calling `ToString()` on a `System.String` just returns the same instance. The call therefore adds nothing and hides what the type is. For the first call site I can't see the declaration of `sel`, so before I touch it I need to confirm it is a `string` and not a `StringBuilder`. If it were a builder, dropping `ToString()` would either fail to compile or pick a different overload. The `Console.WriteLine(sel)` just above it works with either type, so it tells me nothing, and this is the one spot I have to check. The other four are plainly `string sel = "..."`.

I'm keeping the change narrow. I could pull the repeated COUNT-by-word lookup into a helper, since it appears three times with only the index into `jooWords["data"]` differing (`0`, `currentPage`, `currentPage-1`). But that would be a refactor with its own risk around those indices, and the point here is to remove noise without changing behaviour. The same `.ToString()` cleanup is happening in the sibling forms, for example `selSql`, `num_sql`, `sql` and `strLogin`, and I'll keep this file consistent with them rather than invent a different pattern.

There are edge cases around null. If `sel` could ever be null, `sel.ToString()` would throw at the call site, whereas passing `sel` would hand null to the helper. Every `sel` here is assigned a literal or a concatenation just before use, so it can't be null, and the behaviour is the same. The parameter arrays and the `null` argument stay untouched, and so do the JSON conversion through `sqlitehelper.ToJson` and `HttpUtils.str_to_json` and the later reads of `num` or `data`. The LIMIT arithmetic in the paged query is not affected.

Testing should confirm the file compiles against the existing `GetDataTable` signature and that results are identical. Page 3 of the word list should still return rows 21 to 30. The collected-word check should still report `num` as 0 or 1 for a known word on the first page, after next, and after previous. The quiz should still get three random definitions. No output should differ, because the string passed to SQLite is the same object as before.